On high-DPI or large-font displays the New dialog opens too short, and the grpProduct expand/collapse animation also uses fixed pixel heights. Buttons and fields near the bottom, such as OK, copyright and ID, end up clipped outside the window. The dialog's height should scale with the font so every control stays visible.

Right now dlgNew sets Me.Height = 600 when it loads. btnHide_Click grows the form from 600 to 730 in steps of 2, then shows grpProduct. On collapse it hides the group and steps .Height back down to 600. These are raw pixel values. The controls, though, are auto-scaled from the designer's AutoScaleDimensions of 6 x 12 to the running font, so when the scale is larger they move further down than 600 pixels allows and fall off the client area. I'll keep the loop bounds in designer units and multiply each height by CurrentAutoScaleDimensions.Height / 12. That keeps the existing comments about 600, 730 and the 66 steps true. The collapse loop starts from .Height, which is in real pixels, so it has to be converted back to designer units first. That conversion is an inexact division going into an Integer, which is acceptable for an animation start point.

Tests should assert that btnOK on the old-file panel, and txtCopyright, txtID and OK_Button on the new-score path, lie fully inside the dialog's client rectangle. A shared helper in the test module can list the controls that fall outside.